The benchmark and HWBOT upload code has several lifetime and cleanup problems. The machine can still go to sleep while a benchmark runs, because sleep is only held off for a moment around the launch. A failed HWBOT export leaves the temporary HWBOT profile behind in the profile library. A null profile name makes the upload fail with an exception before the existing null check is reached. The benchmark Process object and a registry key opened during the default-browser lookup are never released. The system should stay awake for the whole run, and all of these resources should be cleaned up on every path.

Right now, after `ValidateAndLaunchProcess` returns, the code calls `SleepCoverage.DelaySleep()`, stores the process in `this.benchmarkProcess`, and then calls `SleepCoverage.RestoreSleep()` a few statements later, still inside the launch method. The benchmark keeps running long after that, so nothing holds off sleep while it works. The real waiting happens in the exit monitor, which blocks on `benchmarkProcess.WaitForExit()`. The sleep-delay state probably belongs to the calling thread, so calling it on the launching thread would not help even if I stretched the window there. I will call `DelaySleep` at the start of the monitor's try block and `RestoreSleep` right after `WaitForExit`. That way the same thread that waits also holds and releases the request. I will note the thread affinity in the comment.

The monitor also never disposes the `Process`. Once it has waited and cleared `this.benchmarkProcess` under `synchLock`, nothing else should be using the object, so I will dispose it there. That affects the test that calls the monitor through reflection. It currently passes the same `process` it used earlier in the test, which would probably already be disposed by an earlier call. So the test should launch a fresh process with `ProcessLaunchLibrary.LaunchDeelevatedProcess` for the "no results file" case, and still check that the failure callback fires.

In the HWBOT upload path, the dummy profile named `IntelOcSdkConstants.HwbotProfileName` is removed only after the export-state check. When the export fails or is prevented, the method returns `HWBOT_UPLOAD_FAILED` first and the dummy profile stays behind. The profile exists only to be exported, so I will remove it right after `ExportProfile` returns, before the state is checked. In the other branch, `Path.Combine(FileSystemCommon.XtuTempDirectory, profileName)` runs before the `profileName != null` check. A null name therefore throws from `Path.Combine` and never reaches that check's handling. Moving the path computation inside the null check fixes this.

Last, the default-browser lookup opens one registry key, reads `Progid`, and then assigns a new `OpenSubKey` result to the same `regKey` variable. The first handle is dropped without being closed. I will close it before reusing the variable. The second key's lifetime still needs a look. Useful tests would check that the dummy profile is gone after a failed export and that a null profile name goes down the intended path instead of throwing.